Several async client methods across the library store an awaited result in a local variable only to return it on the next line. This adds noise and makes the wrappers harder to scan. Each should return the awaited result directly, with behavior unchanged.

In this file, the plugin create/update method and the extension create/update method both await UpdateOrCreateResource, put the bool into a local named isCreated, and return it straight away. The local has no other use. The comment already says the result passes through unchanged from the base helper. The same pattern appears in the service, endpoint, security group and catalog wrappers elsewhere, so I am cleaning up all of them together to keep the style consistent.

I will return the awaited call directly. I keep the await rather than returning the Task itself: the methods are async, and dropping async would change how exceptions surface. For example, a null extensionObject currently throws inside the async method before any request is made, and that timing should stay the same. These awaits in this file have no ConfigureAwait(false), and I am not adding it. Existing tests should pass unchanged, because the returned value and the thrown exceptions are identical.